The backup tests do not cover several recent fixes to CD backup behaviour. A finished backup should not report itself overfilled when no size limit applies. The writable-drive list should come back empty rather than holding a blank entry when nothing is stored. Descending sort flags on the size comparers should really sort largest first. CD counts should change sensibly between incremental and full mode under a tiny per-CD limit.

The backup code has had a batch of fixes. `OverFilled` now requires `maxDiscSpaceUsed > 0` before it compares. The writable-drive list drops empty entries when it splits the registry string. Selecting a drive returns early on an empty drive list instead of indexing past the end. `AssetSizeComparer` and `AssetInfoComparer` now default `descendingSort` to true and return b-versus-a when it is set. The existing tests do not catch any of these, so each could regress silently. I want assertions placed where the tests already have a completed disc, a file builder and a temp directory.

After the completed backup in the first test, I assert that `disc.OverFilled` is false and that `GetAndPrepareBlankCD` still succeeds in this environment. I then set `maxBytesPerCd` to 1 and build a fresh `ImapiBackupDisc`. With every asset already archived, incremental mode should need one CD. After I switch `Incremental` off, it should need two, and `GenerateBackupSets` should yield a single set of two assets. The exact bucketing there probably still needs a look. In the builder test, I check that `FileInfoComparer` with `descendingSort` set orders the "5000" file after "p0.bmp". I also check that a `DiscWriterComponent` built without a container reports no `WritableDrives`, which covers the empty-split fix.